Reading the calibrator's internal pressure and module temperature means working with a bare module code and bare display numbers. Nothing says which module is the internal pressure one or which display shows pressure and which shows temperature. Callers need clear names for both, so pressure reads are readable and hard to get wrong.

Right now the module enum names the internal pressure module only as MM_IPM1, with the value 0. Its doc text is a spaced-out echo of the identifier and explains nothing. GetDisplayedValue on BeamexDevice takes a display number, and a caller has to know by heart that display n shows measuring channel n. The pressure reading selects the internal pressure on MGS_CHANNEL_2, so it is display 2, and the module temperature is on display 3. Those raw numbers are easy to swap.

I'd rather not rename MM_IPM1, because other code probably depends on that name. Instead I'll add PressureInternal as an alias with the same value. I'll also add a small BeamexMeasurementDisplayIndex enum, with PressureInternal = 2 and ModulTemperature = 3, and a doc comment that ties each display to its channel. The call sites in the pressure-reading code still need a check, so they use these names. The new fake-calibrator tests should pin down that GetPressure selects the right module and unit, and that it scales a kPa reading correctly.